The SRIO data-block builder no longer compiles. The symbol media type enum now names its members by transfer width, Byte for flags and Word for registers, instead of Bit and REGISTER. The builder must pick the register (word) transfer functions for register mappings, in both directions, as it did before.

In both directions of the transfer, telegram-to-media and media-to-telegram, the builder checks whether ioMapping.MediaType is SymbolType.REGISTER. If it is, it emits the word IO transfer function: byte 143 one way, 15 the other, followed by the number of elements. The SymbolType enum in ElveRo.PG5.SymbolDefinitionBuilder now has only Byte and Word, with flags moved as bytes of bits and registers as words. REGISTER no longer exists, so this file no longer builds. The fix is to compare against SymbolType.Word in both branches and leave the emitted bytes as they are. Another builder already compares against Byte where it used to use Bit, so this keeps the two consistent.

I need to make sure the else branches, the flag path, still only ever receive Byte, since the enum has only two members. The places that fill IOMapping.MediaType probably set Word for register mappings, but that still needs a look. A test should build a block from one register mapping and one flag mapping in each direction. It should check that registers get 143 or 15 with the element count and that flags keep their existing codes.